The socket server's client list is changed when a new connection is accepted without taking the client lock, while other threads read the same list. Closed clients are also never taken out of it. Make adding and removing clients thread-safe so the list stays correct as connections come and go.

Right now the accept path builds a CCVSocketClient, sets its Server to this, and appends it to m_clients without taking m_clientMutex. The comment there even admits that readers on other threads share the list with no lock. A List is not safe to change while another thread enumerates or reads it, so an accept that races with a broadcast or lookup can corrupt the list or throw. There is also no way for a client to leave: once added, a closed client stays in m_clients for good.

I will wrap the Add in m_clientMutex.WaitOne/ReleaseMutex, since the mutex already exists, rather than swap in a concurrent collection that other code may not expect. I will also add a public RemoveClient that removes under the same mutex. The client's close path then has to call Server.RemoveClient, and probably every reader of m_clients still needs checking to confirm it takes the mutex too. A Mutex is owned by a thread, so the release must happen on the thread that acquired it. Nothing between WaitOne and ReleaseMutex is likely to throw, but a try/finally would be more robust. A test should open and close many clients concurrently while something enumerates the list, and check that it ends empty with no exceptions.